The mobile view of a view template and the web view of the same template do not agree on which customizable pages their fields come from. The mobile converter matches each field list (sample header, details, login, analysis, result pages) against one set of page names. The web converter uses a different set, and the two share only SampleDetails. A field configured on a template page can therefore appear in one view and be missing from the other. Both views should take each list from the same template page, so that a template behaves the same on every client.

Today the mobile converter builds each field list on the model by filtering `entity.ViewTemplatePageFields`. A field is kept when `f.PageField.Page.Name` equals the title (`GetTitle()`) of a `CustomizablePage` member, and the survivors are projected with `ToMobileModel()`. It uses `MobileHeader`, `TabletHeader`, `SampleDetails`, `SampleLogin`, `ATMobileHeaderPage`, `ATTabletHeaderPage`, `ATDetailsPage`, `SingleResultPage`, `MultiResultPage`, `QCResultBottlePage` and `ATNarrative`. `ViewTemplateConverter` does the same job for the web but filters on `SampleMobileHeader`, `SampleTabletHeader`, `AnalysesMobileHeader`, `AnalysesTabletHeader`, `AnalysesDetails`, `ResultsSingleCompact`, `ResultsMultiLine` and others. Only `SampleDetails` is common to both.

The cause is that `CustomizablePage` holds several members that stand for what is logically one template page. Because the match is an exact string comparison against the stored page name, whichever member's title does not match the row in the page table yields an empty list. The two converters probably each picked members that looked right in isolation. Some of those members likely also describe general customizable pages outside view templates, which would explain the duplication.

I want one set of members that names the view-template pages, with both converters filtering on it: sample mobile, tablet, details and login, analysis mobile, tablet and details, and result single, multi, bottle and narrative. I could instead change the titles of the members the mobile converter already uses, or make `ViewTemplateConverter` borrow them. But those members are probably referenced elsewhere for non-template pages, and renaming their titles could silently empty lists there. Matching by page id would avoid string titles, but the entity graph here is navigated by `Page.Name`, and the rest of the code keys pages by title. So a dedicated, consistently named set of template members is the smaller and clearer fix.

Some behaviour must not move. The `SampleLogin` list keeps its extra filter: it drops the `sampleDepartment` field unless `deptRequired` is true. Every list still ends in `ToMobileModel()` and `ToList()`, so a page with no fields gives an empty list, not null. The comparison stays exact and case-sensitive. The titles of the new members must therefore match the stored page names character for character, and I need to check the seed or migration data for the page table against them. The web model has a `SampleLoginFields` property, but the part of `ViewTemplateConverter` I am looking at fills only some lists; I should check whether it sets that one and applies the same department rule.

Other code also has to move. `ViewTemplateConverter` switches to the same members. Any remaining use of the old page members for template pages needs to be found and updated. If the old members end up unused, I should decide whether to remove them. The same broader rework renames some `ResultDataType` members used in the audit-trail extensions, so everything has to compile together.

A test should build an entity with one page field on each template page and assert that each list on the mobile model holds exactly that page's field. The same entity run through `ViewTemplateConverter` should give matching membership for every list the web model fills. A second case should put a `sampleDepartment` field on the login page and check it appears only when `deptRequired` is true. A third should check that a field on an unrelated page lands in no list.